The ADrive single sign-on settings code no longer builds against the current Desktop Connector DataSources API. The SingleSignOnInitializationSettings constructor now takes different parameter names, including a development environment slot. The connector needs to compile and start SSO with the same production and staging credentials and OAuth2 scopes as before.

Today the method builds two SingleSignOnEnvironmentSettings objects, one for staging and one for production. It passes them to SingleSignOnInitializationSettings with the named arguments production, staging and oauth2Scopes. The updated API names these parameters productionSettings, stagingSettings and oAuth2Scopes, and it also has a developmentSettings parameter. Named arguments that don't match any parameter fail at compile time. The file also imports CoreServices.Authentication, which nothing here seems to need anymore. Other files are getting the same kind of cleanup of unused namespaces.

I'll keep the named-argument style rather than switching to positional arguments. That way the call stays self-documenting and a future rename fails loudly instead of silently swapping environments. We have no development credentials, so I'll pass developmentSettings: null explicitly. That makes the choice visible. I still need to check how the API treats a null development entry when the selected environment is development. A test should confirm that the resulting settings object returns our production and staging settings for the matching environments, along with OAUTH2_SCOPES.